In the method that derives an address from a private key, the coin code held in a local is named just `t`. The comment above it stresses that this code must match the pair used in GetAddressByPubKey. Give it a descriptive name so readers can follow that contract. Behaviour must not change.

The method turns the `coin_type` string into a numeric code with CoinBase.GetApiCoinType, stores it in `t`, and uses it twice: once to get the prefix from CoinBase.GetPreAddr and once to call GetAddressUsePrivkey. The comment says the code is computed once and reused, and that GetAddressByPubKey has to produce the same pair for the same coin string. A one-letter name hides which value that comment means. It also makes it hard to compare this path with the public-key path. Renaming it to `coinCode` ties the comment to the variable.

I only rename the local and its two uses. The order of calls, the prefix lookup, the pointer handling with FreeAlloc and the exception thrown for an empty address all stay as they are. It is a local rename, so nothing outside the method needs to change. It would still be worth checking GetAddressByPubKey to confirm it derives its code the same way. A test is hardly needed, but an existing private-key-to-address test for one coin should give the same address after the rename.